Drawings need end-to-end coverage for the case where collecting the last drawing in a level should also finish the whole collection. Today nothing checks this. On Level04, one drawing was collected in an earlier session and the other three levels plus the DLC are already marked complete. When the player clicks the last drawing, several things should happen. It disappears. It is recorded for later sessions. The level's drawings trophy is triggered, followed by the overall one. The profile written to disk includes the overall achievement. Without coverage, a regression in any of these steps could go unnoticed.

The existing tests in this class check that drawings hide themselves when they are collected. They do not follow collection all the way through to trophies and the saved profile. The new test should arrange a Level04 session with Client.ServiceAvailable set to true. TrophiesPS4.achievementData should already list the other levels' completion keys and "Level04_Drawing A". I'll add a small helper that builds a Drawing zone. It places a paper prop under the zone, assigns it as the zone's drawing, gives it a MeshRenderer, gives the zone a shared pickup sound, and then activates the zone. One drawing goes at x=5 and the other at x=0, which is probably in front of the player, so a click there picks up "Drawing B".

The profile save reads from the level's saver, so a Level04Saver has to exist. Its moonDoor and starDoor fields need to point at something. I'll give them ClickableLockedDoor components on an inactive "Key doors" object, so those doors do not take part in anything. I'm inferring that the saver dereferences these fields. I still need to check that against the Level04Saver code before relying on it.

The assertions need to separate the two drawings. After a short settle, "Drawing A" should be marked collected and hidden straight away, and no achievement should have fired yet. Restoring state from an earlier session must not count as completing the level. After a mouse press and release, "Drawing B" should be inactive and "Level04_Drawing B" should be in achievementData. Client.TriggeredAchievements should equal "Drawings04" and then "DrawingsAll", in that order. Checking the order matters because the overall trophy depends on the level trophy being recorded first.

Last, the test reads profile.json under the Steam user's id folder in persistentDataPath and checks that "DrawingsAll" appears in it. That pins down that the collection was actually saved to the profile and did not just fire an event. An AchievementDrawings object has to be in the scene for any of this to be wired up. The AudioScene source stands in for the "Pickup_major" sound, so that picking up a drawing does not fail on a missing sound.